When the AllStar room list arrives, the game only opens it while the main menu is on the MAIN page. Players who ask for it from the BATTLE page, where the all-star game menu actually lives, never see the list. The list should open there. The mode test should exercise that path and still find the room it created, even when other rooms are listed.

Today the handler in NetworkManager that stores incoming AllStar rooms in dicAllStarRoomInfo only calls SetGameList(eCONTENT.ALLSTAR) when CurPage is eMAINPAGE.MAIN. The all-star game menu is on the BATTLE page, so the check targets the wrong page and the list never opens where players ask for it. I'll change that page check to BATTLE. The existing rules for eGameContent stay as they are: NOTHING opens the list, and ALLSTAR refreshes it.

The test needs to match. After NewPlayer, I send "LeftArrowClick" to MenuMain to move to BATTLE. An earlier match may have left a game list open when we returned, so I press "AppBackButtonClick" on CurGameList up to three times, waiting a second between presses, until eGameContent is NOTHING. Only then does ReqAllStarList lead to the list opening. The old lookup, FindObjectOfType for MenuAllStarRoomListItem, could return any room, so the later check against room.Sid was fragile. Instead I'll wait until an item whose RoomInfo.room_sid equals room.Sid appears. The test should pin down that this room is listed with state NONE_JOIN and that it can be joined.